Several helpers across the codebase, including the hex-to-Color32 conversions in the color utility, store a result in a throwaway local only to return it on the next line. The helpers should return their result directly, so the code reads cleaner and stops drawing "simplify return" warnings, with behaviour unchanged.

In the colour utility, the hex conversion that ends by building a Color32 and the one just before FromHexRGBA both extract r, g and b by shifting and masking with ColorUtil.FF. Each then builds a new UnityEngine.Color32 from r, g, b and a, assigns it to a local named color, and returns that local. The local has no other use, so it is noise. The same pattern appears elsewhere: the singleton creation in BaseBehaviourBase, the random enum pick, the token-to-string helper in JsonClassUtil, and the several data loaders that return this.Load(json) through a result variable.

I'm returning each expression directly rather than keeping the variable. Nothing else reads these locals, and Color32 is a struct, so copy semantics don't change. The byte extraction and the a component stay exactly as they are. A test should check that a known hex value maps to the same r, g, b and a components as before.